In the compatibility composer's moving-line step, the local holding the score adjustment is called `delta2`. The name says nothing about its meaning, so the scoring code is harder to read and review. It should get a descriptive name, and the scoring result and the Japanese adjustment text must stay exactly the same.

The step checks whether the affecting moving lines generate the shi line's element (they share it, or `Wuxing.Generates` yields it) or overcome it. It gives +5 when they only generate and −5 when they only overcome. When both apply, it gives 0, as the comment about cancellation explains. The value sits in `delta2`, which reads like a leftover counter rather than "the adjustment from moving lines." That makes it easy to confuse with the other adjustments in `Compose`. I'm renaming it `movingDelta`, which matches the step's label, 動爻の生剋.

This is a pure rename inside one scope. The conditions, the ±5 values, `score += ...`, and the interpolated message using `Signed(...)` and the 助ける/剋する choice all keep their behaviour. I still need to check that nothing else in the method already uses `movingDelta`, and whether a `delta1` or similar name elsewhere should be renamed to match. Existing tests should pass unchanged. A useful test would pin the +5, −5 and cancelling-to-0 cases, and check that no adjustment line is added when the value is 0.